Star shapes exported to PowerPoint have badly wrong outline thickness. The outline is scaled by the star's size, so a large star gets a huge stroke and a small one gets a hairline. The outline should keep the artifact's configured pen width no matter how big the star is.

Right now the star is built as a GraphicsPath whose points sit on a unit circle around the origin. To place it, the code saves the graphics state and applies TranslateTransform to the centre of convertedBounds and ScaleTransform by innerRadius to the Graphics object. Then it calls DrawPolygon and restores the state. Because the scale sits on the Graphics world transform, the pen is scaled along with the geometry. A pen width meant in output units gets multiplied by innerRadius. The existing comment even says the pen width is scaled by the same transform.

The fix is to bake the placement into the path. I build a Matrix, translate it to the centre of the bounds, scale it by innerRadius, and call gp.Transform(matrix), disposing the matrix with a using block. Then only the geometry moves and the pen is drawn at its real width. I could instead divide the pen width by innerRadius. That breaks down when the radius is tiny or zero, and it keeps a confusing coupling between the two, so I'd rather not.

Matrix.Translate then Scale, with the default prepend order, scales first and then translates, which is the same mapping as the Graphics calls. I'll keep Save/Restore around DrawPolygon for now. It's harmless, but I should check whether DrawPolygon changes any state that still needs it.

A test should draw stars of two sizes with the same configured pen and check that the stroke width is the same in both, and that the star still lands centred in the bounds.